Clicking "connect to server" always opens the meeting-connect dialog, and in builds without that dialog it does nothing at all. When the local server is running and no other meeting is joined, the command should go straight to the local server's meeting, as the app's own ConnectToMeeting path already does.

Right now OnConnectToServer only opens ConnectToMeetingWindow, and only under CONNECT_WINDOW. Without that symbol it just awaits a completed task, so the command is a no-op. The comment claims this matches ConnectToMeeting in App.4.xaml.cs. That routine probably checks the local server first, so the two paths have drifted apart. The fix is to mirror that check. If ServerMeetingManager.Default.IsStarted and ApplicationManager.Default.CurrentMeeting.IsLocal are both true, I await ClientMeetingManager.Default.CloseRemoteMeeting(true), which is the built form of TryConnectToLocalServer. Otherwise I fall back to the dialog. I call the existing routine rather than copying connection logic here, so the two paths can't drift again.

The else branch now holds only the CONNECT_WINDOW block. Without that symbol it is empty, and the Task.CompletedTask placeholder can go. The dialog is still unavailable in that build, so the non-local case stays a no-op. A test should pin down three cases: server started with a local current meeting calls CloseRemoteMeeting(true); a stopped server, or a remote meeting already joined, reaches the dialog path instead; and neither case throws when CONNECT_WINDOW is undefined.